Importing a schema file that is already in the schemas folder, or saving a schema under an existing file's name, makes trouble in the schema list. Overwriting leaves the old entry in place next to the new one, so the list shows the same schema twice. Picking a file straight from the schemas folder copies it onto itself. After any import or save, the list should show one entry per schema file.

On import, once the user confirms, the code calls File.Copy from dlg.FileName to folder + "/" + fInfo.Name with overwrite on. It then loads that path into a new SchemaNode and adds it to fileList. If the chosen file already sits at the target path, the copy's source and destination are the same file. I would rather skip that copy than rely on how File.Copy handles it. So I compare Path.GetFullPath of dlg.FileName against Path.GetFullPath of file, which I take to be the destination path, and copy only when they differ. A plain string compare of full paths is case-sensitive. That is probably good enough for a file chosen in the dialog, but it is worth a look. The save path has the same flaw: it builds a new SchemaNode from currentProfile and adds it without dropping any node already there for that name.

The fix I'll make is a small helper, removeSchemaNode. It finds the first node in fileList.Nodes whose AnalysisProfile.getSchemaName() matches and removes it. I call it right before each Add. That keeps the list keyed by schema name, matching one node per file. The helper casts every node to SchemaNode, so I should check that the list holds nothing else. I also need to check what happens when the replaced node was the default or the selected one. The existing comment already notes that the re-sort after an import can move the default off the top slot. A test should import the same file twice, and a file from the schemas folder, and assert there is exactly one node for that name.